When the host shuts down, the engine host's background loader keeps retrying and starting engines. It uses the startup token, and that token only covers startup itself. A stopping host can therefore start new engines while the manager is being disposed. Shutdown should stop that background work reliably.

Right now StartAsync hands its CancellationToken to a detached Task.Run loader. That token belongs to the host's startup phase. It is not cancelled when the host later stops, so the loader's retry delays and engine starts keep running. StopAsync only awaits _wa.DisposeAsync(). It does not wait for the loader, so a retry can still fire after disposal has begun. I can't wait on the loader, because it may be stuck waiting for a database that is still coming up. So I'll give the loader a token that is cancelled at stop.

I'll add a CancellationTokenSource field to the class. StartAsync takes ct from it, and I'm renaming the parameter to startup so nobody passes the wrong token by mistake. StopAsync cancels the source first and then disposes the manager, and I'll update the doc comment to match. The loader body still needs checking: its catch blocks probably should treat OperationCanceledException as a quiet exit, not log it as a failure.

A test should start the host with the loader stuck in retries, call StopAsync, and assert that no engine start happens afterwards.